In the material stock status report, when a unit other than the main one is chosen (for example a second unit "PAKET" equal to ten of the main unit), the row's Birim names the chosen unit. StokMiktari, RezervedenSonraMiktar and EmanetdenSonraMiktar still show the main-unit quantity, so 11 pieces appear as "11 PAKET" instead of 1.1. The costs are already worked out from the converted quantity. The quantity columns should also be in the unit that Birim names, so each row reads consistently.

Each report row already computes donusturulenMiktar, the stock quantity converted into the requested unit. That value drives the cost figures: stokToplamMaliyetNet, the KDV amounts and EmanetDusulmusStokTutari. The quantity fields StokMiktari, RezervedenSonraMiktar and EmanetdenSonraMiktar, however, are filled from the raw stokMiktari. Birim reports birimAdi, the chosen unit. So the quantity and the unit beside it disagree whenever the second unit's multiplier is not 1. The comment above the cost calculation even describes this split, saying StokMiktari "reports the main-unit quantity."

The fix is to fill all three quantity fields from donusturulenMiktar. Then Birim, the quantities and the costs all describe the same unit. I considered the other direction, converting Birim back to the main unit name. That would break costs that are already priced per converted unit, so I am not doing it. RezerveEdilmis and EmanetMiktari stay at 0, so the after-reservation and after-consignment quantities simply equal the converted quantity. I also update the comment so it says StokMiktari uses the converted quantity in the unit Birim names. When the main unit is selected the conversion is presumably identity, so those reports should not change. That still needs a look in the conversion code, along with whether any consumer or total depends on StokMiktari being in the main unit.

The test should keep the existing main-unit assertion of 11. It should then give the material a second unit PAKET with Brm2Carpan 10 and Brm2Bolen 1, request the report with Birim=1, and assert that Birim is "PAKET" and StokMiktari is 1.1. That pins down both the unit label and the divided quantity.